When the window closes, the driver's end commands never reach the device, because that request always comes back empty. Debug text the Lua driver prints is also thrown away. The end commands should be sent before disconnecting, and the driver's output should reach the trace.

The method that asks the driver for its closing commands returns null on every path, even after the Lua side is ready. The caller that sends a list of commands skips null, so nothing is sent when the window closes. The fix is to call the driver's EndCommands and take the first value of the result as a LuaTable. Each entry's value becomes a Command built from its string. A missing table or a non-table result gives an empty list rather than null, which the sender handles the same way. The existing early return of null stays as it is. The print handler loops over the texts but does nothing with them, so I write each one to System.Diagnostics.Trace. The member is spelled Paramter, and that spelling probably needs fixing wherever it is declared and used, not only in the lookup that builds paramToMessage.

A test should load a small driver whose end commands return a table of names and check that the list holds a Command for each name. It should also check that a driver returning nothing gives an empty list.